Saving a variable-length array with more than 255 items writes a wrong, wrapped one-byte length prefix but still writes every item. When it is read back, the reader takes too few items and everything after the array is misread. Saved output should stay consistent and readable, with the prefix always matching the items that follow.

Today `save` writes `(byte)Length` as the prefix when the array is not `FixedLength`. That cast keeps only the low 8 bits. It then loops over the full `Length`, so 300 items write a prefix of 44 followed by 300 items. A reader that trusts the prefix stops after 44 items and treats the rest as the next field, which corrupts the stream. The existing comment even spells this out as the intended behaviour. The format can't count past 255 in one byte, and I don't want to change the wire format. So I clamp the count to 255 for variable arrays and use that same count for both the prefix and the loop. Fixed-length arrays keep writing all `Length` items with no prefix. Throwing is the other option, but it would break callers that save today.

Clamping does lose items beyond 255, so the comment needs rewriting to say that. It is probably worth checking whether other variable-length writers have the same mismatch. The test should save 300 `u8` items and push a sentinel byte after them. On reload it should check that the length is 255 and that the sentinel is the very next byte. That proves the stream stays aligned.